When a user edits slab rebar and then cancels, the bars the editor opened on are not all put back. An extent can stay with the edited values, for example a bar size still showing #5 instead of the original #6. Cancel should fully restore the pre-edit bars, so a later OK produces exactly the same schedule as before.

The restore loop runs over myBackUpExts for each detail region and needs each extent's layer, quad, peak and bar numbers. Today it takes these from the ParentTag, reading fixed positions: 0-2 for the layer, 3-5 for the quad, 10-12 for the peak and 17-19 for the bar. It skips any tag of 21 characters or fewer. Those positions match the extent's own IDName, such as "Top001|Asp001|Ext001". That name is exactly 20 characters, so the length test alone would reject it. The parent tag is probably not a reliable source for this layout. Either way, extents are dropped and never restored.

I will read IDName instead and accept names longer than 19 characters. Index 19 is the last one read, so 20 characters is the minimum. Shorter or empty names are still skipped. I still need to check that every backed-up extent carries an IDName in this form.

A test should edit a bar from #6 to #5 and then cancel. It should check that the bar shows #6 again. It should then confirm with OK and check that the schedule matches the one taken before editing.